In the filter table control, changing a filter's type from the combo box, or toggling its bypass checkbox, notifies listeners but leaves the control's own filter list, and for type changes the row's displayed values, stale. The row needs to refresh right after a type change, and the stored bypass state needs to match the checkbox, so the table stays consistent with what the user picked.

Right now the type combo box handler converts the selected string to a GeneralFilterType, writes it into _filters at the current row, and calls _handlerFilterTableTypeChanged. Nothing re-renders that row, so the other cells can still show values that belonged to the old type. I'll call UpdateTableRow for the current row right after storing the new type. Doing it here, and not relying on the external handler to push a refresh back, keeps the control self-consistent even when no handler is attached. I still need to check that UpdateTableRow doesn't disturb the open combo edit or fire this handler again.

The bypass branch of the cell click handler reads EditedFormattedValue, because Value isn't committed yet at click time. It only forwards that value to _handlerFilterTableBypassChanged and never updates _filters[e.RowIndex].Bypass. I'll read the value once into a local, store it in _filters, and pass the same local to the handler. Clicking the column header gives a negative RowIndex, which would break the Rows lookup and the _filters index, so I'll also require e.RowIndex >= 0. A test should check that toggling bypass updates the stored filter, that a header click is ignored, and that a type change refreshes the row.